When a Membership row is created linking a user to a group, the UserId and GroupId set in code are not sent on insert. The database never gets the intended pair. Membership inserts should store the user and group ids the application supplies.

Right now the mapping for Membership marks both UserId and GroupId with DatabaseGeneratedOption.Identity. The existing comment says it plainly: because both key parts are treated as store-generated, Entity Framework leaves them out of the INSERT. So for a join-style table whose composite key is just two foreign ids, whatever the code assigns is ignored. The insert then either fails or gets values the database makes up. Neither id is really generated by the store. They point at an existing user and group, so Identity is the wrong setting.

The fix is to switch both properties to DatabaseGeneratedOption.None and reword the comment to say the values are supplied in code and sent on insert. I am leaving the rest of the mapping, including the ToTable("Membership") call, as it is. It is worth checking whether the Membership table itself defines an identity on either column, because that would reject explicit values. A test should add a Membership with known UserId and GroupId, save it, and read it back with the same pair.